On the Mailmark job form, the "produce barcode images" checkbox does not pick up the last value used on any job when a job has no setting of its own. It reads a LastValues key that apparently does not match the one that gets stored. Also, cancelling a batch or removing spoils sends today's date as the upload date instead of the job's recorded upload date. The right batch needs to be targeted.

Today the form sets chkProduceBarcodeImages from the job's "produce_barcode_images" item. If that is missing, it falls back to JobsAll's AAA/LastValues entry under "ProduceBarcodeImages". The key is probably written elsewhere as "produce_barcode_images", so the fallback never finds a value and the box stays unchecked. The same load code exists in a second form, which needs the identical key fix. I still need to check where LastValues gets written, to confirm the spelling. I also want to confirm that "ProduceLabels" for chkProduceLabels really matches its writer, because I'm not touching it unless it's proven wrong.

In the cancel-batch and remove-spoils paths, ws.UploadDate comes from jobMailmark's "upload_date" item, with DateTime.Now as the default. The stored column is probably "uploaded_date". If so, the lookup always falls back to today's date, and CancelBatch and RemoveSpoils are called with the wrong date for any batch uploaded earlier. Renaming the key at both call sites is the smallest fix. I'm not adding an alias or a migration, because the stored name is the source of truth. The today fallback stays for jobs that were never uploaded.

Tests should cover four cases. A job with no per-job setting but LastValues "Y" under "produce_barcode_images" should check the box. A per-job "N" should still override that. Any value other than "Y" should leave the box unchecked. And a job with an uploaded_date from a previous day should pass that date, not today, to ws.UploadDate on both the cancel and remove-spoils paths.